The Borax step script keeps its completion state in a field called glueFinished. The name looks left over from the glue step, so anyone reading the Borax step's flow can mistake which step it tracks. Rename it so it clearly refers to the borax step, with no change in behavior.

In the Borax MonoBehaviour, a private bool named glueFinished is set to true when the spoon is tapped. At the same moment the stream is shown, the spoon is hidden and timePressed is recorded. The flag then gates two things. In Update it controls hiding the stream and showing the arrow once glueShowTime has passed. In the gesture handler it controls whether tapping the arrow loads the next build index. The flag means "the borax has been poured", so the glue name is misleading. I'm renaming it to boraxFinished at its declaration and at all three uses in this class.

The field is private, so nothing outside this class can reference it and no other file needs touching. glueShowTime carries the same stale naming, but I'm leaving it alone for now. It may be exposed to the Inspector, and renaming it could drop a value set in the scene, so that still needs a look before it changes. A quick check should confirm that tapping the arrow before pouring does nothing, and that the arrow appears once glueShowTime has elapsed after the pour.